Several UI test classes each carry their own copy of the same two helpers. One sets a text box's text and then fires its lost-focus handler, as if the user typed and left the box. The other clicks something that opens a modal window from the message loop, then polls until that window is visible. The EditorsC tests call their copy Enter, the EditorsB tests call theirs LeaveBox, and the AntiLag, EditorsA and Slips tests inline the same code. I want one shared version of each, used everywhere, so the behaviour is defined in a single place and new tests don't copy it again.

Today this test class has a private shared Sub Enter(box As TextBox, text As String). It assigns box.Text and then uses reflection to call Control.OnLostFocus with EventArgs.Empty, because the editors only commit a value when the box loses focus. The EditorsB tests have a private LeaveBox doing the same thing, typed to MyTextBox. The AntiLag tests inline those same lines. The EditorsA and Slips tests each hand-roll the modal-open pattern: a BeginInvoke of the click, then a loop of up to 50 checks, sleeping 100 ms between them, until the form is visible. Duplicated reflection code like this drifts over time, and the different names hide that these helpers all do the same thing.

The natural home is the UiThread module, which the tests already call into (UiThread.Run, AllIn, AnswerFileDialog). Because it is a module, its public members can be called without qualification, so LeaveBox can be called directly from every test class. I'm keeping the name LeaveBox over Enter. It says what matters here, which is leaving the box and firing focus loss, and Enter reads oddly as a verb next to a control called a box. I'm typing the parameter as TextBox rather than MyTextBox. The calls here pass both MyTextBox and MyStringBox, and Enter already accepted those through TextBox, so the helper should too. That only works if both classes derive from TextBox, which I still need to confirm for MyStringBox.

Alongside it I'm adding OpenModal(click, shown). It queues the click on the host with BeginInvoke, so the modal's ShowDialog doesn't block the Run call. It then polls shown() inside Run up to 50 times, 100 ms apart, and stops as soon as the form is visible. Like the loops it replaces, it returns silently on timeout, and the test's own assertions then fail. That keeps the current behaviour. The Slips test needs a small reshuffle: it finds the Calibrate button inside the first Run and keeps it in an outer variable, then hands its click to OpenModal. With the polling moved out, those files no longer need Imports System.Threading.

Edge cases: the reflection lookup uses NonPublic Or Instance on GetType(Control), and that still finds OnLostFocus for any TextBox subclass. The overrides in MyTextBox and MyStringBox are reached through virtual dispatch, just as before. Callers still run LeaveBox inside UiThread.Run, since the text assignment and focus handler have to run on the UI thread, and every call site here already does. The Data Expander string case still has to truncate "Oil Pressure" to "Oil Pres" through the lost-focus path, so that expectation doesn't change.

In this file the work is removing Enter and renaming its five call sites to LeaveBox. The EditorsB private LeaveBox must go at the same time, or its private copy would shadow the module version. Its leftover summary comment above Find should probably be tidied too. No new behaviour is under test. The existing assertions stay as the check that the shared helper commits values exactly as the private copies did: the 125 fixed advance, the CAN mapping clamped to 255, the 2.5 scale and the truncated name.